The editor's main class exposes the running instance under two static names, mInstance and mG. Both are set to the same object in the constructor, and callers use one or the other with no pattern. This makes the code harder to read and search, and leaves room for the two to drift apart if someone ever assigns only one. The goal is a single name for the running editor, used everywhere, including the rewards panel and the scenario/enemy-side drawing code. Behaviour must not change: the rewards list, add, delete, skill selection and value editing must work exactly as they do now.

Right now CEditor declares two public static fields, mInstance and mG, with a summary comment saying both names are used by callers for the running editor. The constructor assigns this to each in turn. The rewards panel reaches everything through mG. That covers mRewardCount and the mRewards array in FillRewardsList, RewardsList_SelectedIndexChanged, RewardAdd_Click, RewardDelete_Click and RewardValueChanged, and SelectRewardSkill in RewardSkill_Click. Elsewhere, the paint code that draws "Enemy Side: " reads mG.mScenarioDialog.GetEnemySide().

Nothing is broken at runtime, because both fields always point at the same object. The cost is in maintenance. Two names for one thing mean a search for uses of the editor instance finds only half of them. The comment on the field is the only hint that they are the same. If a second construction path or a test ever sets one field and not the other, the two quietly diverge. I want one name.

I keep mInstance and drop mG. mInstance says what it is, and mG is unclear. I could instead keep mG as a property that forwards to mInstance. That would avoid touching callers, but it keeps exactly the duplication I'm trying to remove, so I won't. Once both the field and its assignment in the constructor are gone, any caller I miss becomes a compile error instead of a silent difference. The compiler then shows me what still needs converting. I'll also remove the comment claiming both names are in use, since it stops being true.

In this file the work is a mechanical rename from CEditor.mG to CEditor.mInstance, with no change in logic. The checks stay as they are: the index bounds against mRewardCount, the cap of four in RewardAdd_Click, the swap-last-into-deleted-slot in RewardDelete_Click followed by a fresh CReward in the freed slot, and the mNoChange guard in RewardValueChanged. The one spot that needs care is the delete handler. It uses the instance several times in one expression, both to index mRewards and to read mRewardCount-1. Every one of those uses has to become mInstance. A half-edited line would not compile once mG is gone, though, so I'll find out quickly. The scenario/enemy-side drawing code needs the same rename, and I still need to look over the rest of the project for any other mG users that the build will flag.

There are two edge cases. First, mInstance is set at the top of the CEditor constructor, before mSideData and mStringStore are created, just as mG was. So the order of initialization does not change, and anything that reads the static during construction sees the same thing as before. Second, I should make sure no other class defines its own mG that a careless replace might catch. I'll only rename references qualified as CEditor.mG.

For tests, a clean build after the field is removed is the main proof that every caller moved over. Beyond that, a test should confirm that the rewards panel still behaves as before. Adding rewards up to four should succeed, and a fifth add should be ignored. Deleting a middle entry should move the last reward into its slot and leave a distinct CReward object in the freed slot. Editing the fields should write back to the selected reward. The enemy-side label should still read the scenario dialog through the single instance.